OptimizedAlgorithm.Adapt computes its own edge normals for the simplified outline with a hand-rolled loop of cross products. That duplicates what the precise polygon type already knows how to do, so the two can drift apart, and the optimized representation may not match the precise one on the same outline. The optimized polygon's points and normals should come from the precise polygon's own handling of that simplified outline, with one normal per edge as before.

Right now Adapt thins source.Points with the given simplification and turns each point into a unit Cartesian vector. It then loops over the points and builds normal i as the normalized cross product of point i and the next one, wrapping the last back to the first. Those become the normals passed to the optimized Polygon. Precise.Polygon already has VPoints and VNormals and a FromVector3dPoints factory. I would rather build a precise polygon from the simplified vectors and take its points and normals than keep a second copy of the normal math here. That way any convention the precise type follows carries over: orientation, normalization, how the closing edge is handled. I still need to check that FromVector3dPoints gives one normal per point including the wraparound edge, since the doc comment promises as many normals as points. I also need to check whether it reorders or re-winds the input, because that changes what the optimized polygon stores.

With the loop gone, the List import is no longer needed, and I'll reword the summary so it says the normals are the precise polygon's. The label still comes from PolygonMidpoint on the source and is set before any of this. A test should adapt a known polygon and check that VPoints and VNormals match element for element and that the counts are equal. It should also cover a degenerate outline, such as duplicate consecutive points left after simplification.